The music volume a player sets is lost between sessions. On startup the slider shows the in-memory value instead of the saved MusicSettings value, and that value then overwrites the saved one. The saved volume should be restored on load, on both the slider and the mixer.

In Awake, the code pushes the static _musicVolume onto _musicSlider first and only then subscribes OnMusicVolumeValueChanged to MusicValueChanged. Nothing in Awake reads PlayerPrefs. On a fresh launch _musicVolume still holds its initial value, so the slider gets that. The slider write probably runs the save path, which replaces the stored MusicSettings value before anything has read it. The mixer is also never told about the saved level.

I will subscribe the handler first, then call LoadSetting, and only then assign the slider from _musicVolume. The order matters. If LoadSetting sets MusicVolume, probably, the event fires while the handler is already attached, so the mixer is updated too. Reading before the slider write keeps the saved value from being overwritten. Setting the slider before loading cannot work, because any save it triggers wins.

I still need to check what LoadSetting does when no key exists yet on a first run. A test should store a volume, reopen the scene, and confirm that the slider, the MasterMusic mixer parameter and the stored value all match it. I will also update the header comment to say that Awake loads the saved volume.